Progress can be lost when the periodic autosave falls within 3 seconds of another save, such as the one a pause makes. That autosave should be put off by 3 seconds, not dropped, so taps made just after a resume survive a restart. Separately, a save file that passes its integrity check but holds content that will not load should not break the world. The world should start empty and remain playable.

The save path probably throttles writes so that two saves are never closer than 3 seconds. The trouble is that the throttled autosave looks to be thrown away instead of retried. In the money-persistence test I wait 118 seconds after a restart, pause, resume and wait 2 more. That puts the periodic autosave very close to the pause's write. I then tap three times, record the shown money and wait 4 seconds. By then a deferred autosave should have run, so a fresh Start must show the same money. Moving the autosave later is better than letting it through early or skipping it. It keeps the write-spacing guarantee and still captures what happened in between. The 4-second wait covers the 3-second delay with some margin.

For the corrupted-save test I switch from "quit" to "pause". A pause still writes the world file, and it keeps the game, with its CryptoController, alive so EditSave can rewrite the files. The new case restores the saved bytes and replaces the save string with "[1]", editing it so the file still passes its check. After Start, the business tab must show "Lv.0" in the row's levelText. That proves loading fell back to an empty world rather than failing or keeping partial state. The loader's handling of a well-formed but unusable payload still needs a look.